The animation list leaks resources as it is used. Every owner-drawn row makes new gradient brushes, a text brush and, while dragging, green pens, and none of them is ever released. Animation items that are deleted, or dropped when the whole list is cleared, are also never disposed, even though they are disposable. In a long editing session with frequent repaints and many add/remove cycles, graphics handles and item resources pile up until the finalizer gets to them, or the process runs short. Drawing and deleting should release what they create. Rows must look the same as they do now.

The owner-draw handler for the animation list paints each row with a LinearGradientBrush. Selected rows brighten from a third above the item's back colour to double it. Unselected rows fade from the back colour down to two thirds of it. While a drag is in progress the handler draws a green insert line with a new Pen, and it draws the text with a new SolidBrush. All of these objects are built inline as arguments to the draw calls and then dropped. Each one wraps a GDI+ object, and the handler runs for every visible row on every repaint, so the leak grows with use and not with data size.

The fix I want is to wrap each one in a using block and leave the colours, bounds, the gradient angle of 30 and the draw calls as they are. The code suggests another route: the insert-line pen is always the same colour, so I could keep a single shared pen. I don't think a cached field pays for itself here. The gradient brushes depend on e.Bounds and on the item colour, so they can't be cached anyway, and the text brush depends on each item's ForeColor. With using blocks, every draw path handles its objects the same way and the class gains no state that needs a disposal story of its own. The existing comment about FromArgb throwing for channels above 127 still holds, and this work leaves that limit unchanged. A using block would not release anything if the throw happened mid-paint, since the exception would come from building the colour before the brush exists.

The second leak is in item lifetime. ListViewItem_Anim is disposable, but the delete-selected path only calls Items.Remove. I'll dispose each item right after it is removed, never before, so the list doesn't hold a disposed item even briefly. The loop still walks SelectedItems while removing from Items. That iteration pattern is existing behaviour that I'm not changing, but it's worth a look while I'm in there.

The clear path in the other list class needs the same treatment. There, m_currentlySelectedItem is reset to -1, then Items.Clear runs, then ShowSelectedAnim. I'll dispose every item in Items just before the Clear call. Resetting the selection index first probably keeps ShowSelectedAnim away from a disposed item, but I should check what ListViewItem_Anim.Dispose actually releases. It must not call back into the owning list or fire events that assume the item is still live while it sits in Items.

For testing, I'd repaint the list many times, with and without a selection and during a drag, and confirm the process's GDI object count stays flat. The rendering should also stay pixel-identical to today. Separately, a test should check that deleting selected items and clearing the list both call Dispose exactly once per item, and that the remaining items and the selected-animation panel still behave correctly afterwards.